The copy-equipment code in SYVARO.Finishes.Copy no longer builds. The localisation helper `Language` now lives in the `Torvoza.Galtenix.Language` namespace, so the bare `Language.GetLang(...)` calls that build the confirmation dialogs no longer resolve to the class. The project needs to compile again. The "copy from room" and "copy from template" warnings must show the same localised titles and texts, with the same room number filled in, and keep the same Yes/No behaviour.

Right now two confirmations call `Language.GetLang`. One asks before overwriting equipment with a copy from another room, using `room.RoomFunctionNumber`. The other asks before copying into a non-empty standard room, and runs only when `containsOccurrences` is a bool and true. Both rely on `Language` resolving to the helper class. Since the class now sits inside a `Torvoza.Galtenix.Language` namespace, the file's `using Torvoza.Galtenix;` probably makes the simple name `Language` bind to that namespace, so `Language.GetLang` no longer compiles. The same breakage hits a sibling file in this namespace, the Excel export view and the file progress dialog.

Some neighbouring files fix this with a `using Language = Torvoza.Galtenix.Language;` alias. That alias points at the namespace, though, so `Language.GetLang` would still not name the class. Here I'll write out `Torvoza.Galtenix.Language.Language.GetLang` in full at each call site. That is unambiguous and touches only the four calls. The resource keys, the `string.Format` arguments, the `MessageBoxButton.YesNo` choice and the early return on `No` all stay as they are, and so does the handling of a non-bool `containsOccurrences`. Other files in the project that still use a bare `Language` need a look as well. The test is mainly that the solution builds. After that, both dialogs should still show the localised title and a message with the room function number inserted.